The progress dialog can be shown for several pieces of work at once. It must stay on screen until every one of them reports completion, and only one dialog should be stacked. Closing early hides unfinished work, so this needs a test that guards it.

The progress dialog service is resolved from the app container. Each ShowAsync call returns a handle, and UpdateProgressDialogCompletionStatusAsync reports that handle's work as done. What I want pinned down is the shared behaviour. A second ShowAsync while the dialog is up must not push another popup. Completing the first handle must leave the dialog in place. Only the last completion may close it, setting IsDisplayed to false and emptying the popup stack. I will test this through the public service rather than its internals, so the test keeps holding if the bookkeeping changes.

PopupNavigation.Instance is static and shared across tests, so I clear it with PopAllAsync before starting. Otherwise leftovers from earlier tests would break the stack assertions. After the first completion, Assert.Single on the popup stack, checked as a ProgressDialog, covers both "still shown" and "not duplicated". After the second completion I check both IsDisplayed and the empty stack, so the service's flag and the real popup state cannot drift apart unnoticed.